In the spawn-location loop of MonsterSpawn, the local flag named `move` is confusing. It actually records whether a candidate spawn point has no Player or Zombie near it. It should be renamed so the search logic reads clearly, with behavior left unchanged.

The loop walks `spawnLocations`, takes each one's position as `spawnPoint`, and collects colliders near it. If any collider is tagged "Player" or "Zombie", it clears the flag and, in debug builds, logs a debug message. After the collider scan, the loop breaks on the first location where the flag is still true. So the flag means "this spot is clear". Calling it `move` suggests something is being relocated, which makes the break condition hard to follow when reading the code.

I'll rename it to `spotClear` in all three places: the declaration, where it is set false inside the tag check, and the `if` before the `break`. This is a pure rename within local scope, so nothing outside the method needs touching. There are no edge cases beyond the loop doing exactly what it did before. Any test would only confirm that the first location without a Player or Zombie nearby is still the one selected.